Each data-access class carries its own private copy of the ORDER BY check, and the copies disagree on Nothing, empty strings and the exception type. Sort text should be validated by one common rule for every table so callers get predictable behaviour.

In clsDbpPlayerPositions, CheckOrderBy calls Regex.IsMatch with "^[\w\[\]\.\s,]+$" and throws an ApplicationException ("Invalid sort expression. Sort: ..."). A Nothing sort is never tested, so Regex.IsMatch throws ArgumentNullException instead, and the empty string fails the '+'. The other copies drift. Clubs and Injury throw ArgumentException. TimeOnGround, Configurations and TimeClock use '*' and let Nothing or empty text through. SafeOrderBy in clsDbpInjury uses a stricter term-by-term pattern. The same sort text can pass for one table and fail for another.

Patching each copy in place would keep eight places to drift. I will drop the private copy here and have the existing CheckOrderBy calls resolve to one shared check. I need to confirm the shared check is reachable from every class, and that SafeOrderBy's callers are repointed. I also need to settle Nothing and empty text, since callers currently rely on different outcomes. Tests should feed "[PlayerPositionTitle] DESC, [PlayerPositionID]", "LEN(PlayerPositionTitle)", a semicolon, Nothing and "" to several classes and expect the same result. They should also confirm callers still wrap the rejection in their ApplicationException.